The running point total lives in a shared static called `pointPoint`. The doubled name is confusing. It sits next to a `point` constant that is the PlayerPrefs key for the stored best, and next to a local `point` in the camera script that holds that best. Readers keep mixing up the live run total with the saved record. Please rename the live counter to a clear name. Every place that reads, adds to, resets or tests it should move over. Scoring behaviour must not change.

Right now `StaticController.pointPoint` is the live point total. The camera script zeroes it in Start, next to resetting speed to 3. Its `score` method adds 5 to it each time iScore rises, on the 0.3 s repeat. Each frame it is written into `tk2dPoint` and `tk2dPointgameOver`. It is also compared against `point`, the best read from PlayerPrefs in Start, and while the run beats that best it is saved under the "point" key and shown in `tk2dPointgameOver1`. Elsewhere, the Ninja adds 30 for gold and Dead's OnExplode adds 100. The trouble is only the name. "pointPoint" sits right beside the constant `StaticController.point` and the local `point` field, so it is easy to read the wrong one.

I am renaming the field to `points`. A plural reads naturally as a running tally and no longer clashes with the singular `point` used for the stored best. A fuller name such as `currentPoints` would also work, but `points` is short and enough. I am leaving the PlayerPrefs key string "point" alone on purpose, since changing it would lose players' saved bests. The constant and the local `point` stay as they are too.

This is a pure rename of a public static, so every reference has to move at once or the build breaks. That means the camera script, Ninja, Dead, the declaration in StaticController, and the JobTests assertions. The existing tests already pin the behaviour down. The reset test sets the field to 999 and expects 5 after loading GamePlay. The gold and kill tests expect 5 × shown score plus 30 or 100. They only need the new name and should pass unchanged in meaning. I still want to search the project for any other uses, such as scene-bound scripts or editor tools, before calling it done.